When a player pays diamonds to skip the cafe's drinks cooldown, the diamond payment and the drinks refill must both persist. If the game restarts afterwards, the next start should show the diamonds deducted and drinks sendable again. A player should never be charged without getting the refill, or refilled without being charged. Right now nothing covers this path end to end, and that guarantee is what I want locked in.

The skip is driven by SkipDrinkCooldownCommand, which is constructed with the cost from CafeConfigService.GetDrinkCooldownSkipCost and run through the injection service. What I care about is that the currency deduction and the bar refill are written in one IGameStateService.Save, so a restart can't land between them. I still need to look inside the command to confirm it wraps both mutations together rather than saving each one separately. Either way, the useful thing to pin down is observable behaviour across a restart, not the internals. So I'm adding a test to the existing integration fixture and not a unit test on the command.

For setup, I start the game and load the HUD. In a single save I mark both cafe drink tutorials as seen, so no tutorial interrupts the popup. In the same save I set DrinksSent to GetDrinksPerRefill and LastRefillAt to the scheduler's now, which puts the bar into cooldown. I open the CafeRoot popup on the Bar screen and assert CanSendDrinks is false before the skip. Then I record the diamond balance, execute the command, and let frames run. After that I call StartGame again and assert it returns the same user. The checks are that diamonds dropped by exactly cost.Amount and that a freshly resolved BarStateService reports CanSendDrinks.